An allocated payment settles each listed invoice's whole outstanding balance, whatever the receipt amount. A receipt of 30 against an invoice of 60 marks the invoice fully paid. The allocation should stop once the receipt is used up, so part-payments record correctly.

Today CreateAllocatedPayment takes each invoice split's outstanding balance, which is net plus tax minus AMOUNT_PAID. It allocates that full balance from the receipt's first split and never compares it with the receipt's own total. The fix on the data side starts a running remaining amount at the receipt header's NET_AMOUNT plus TAX_AMOUNT. It caps each split's allocation with Math.Min, so a used-up receipt gives zero and the split is skipped. I expect remaining to go down after each successful allocation, and I still need to check that.

The existing test only covers a receipt that fully pays invoice 3. I am extending it with a short-pay case. It posts the invoice again, so the new invoice is header 5. It sets the receipt line to 25 net and 5 tax, points the allocation at RefGUID "5", and expects reference "6". It then asserts that the splits with HEADER_NUMBER of 5 or more show AMOUNT_PAID of exactly 30 and 30. That checks the invoice is only partly paid and the receipt is fully consumed.